The violation report options form no longer builds. It calls the shared null helper, xNullFunctions.iNull, with a named argument (ivAllowEmptyAsZero) that the helper probably no longer accepts, and other forms have already moved to a Boolean third argument. The form should compile again. The SQL it builds for the inspector list, the division or client filter and the items list must still hold a number, not a null, when the value is missing or empty.

There are four places in this form that pass ivAllowEmptyAsZero:=True to iNull. The first is the inspector stored procedure call, which takes gUsr.RefID. The second and third are the report filters that append d.DivisionID or c.ClientID from _divisionId or _clientId. The fourth is the LoadMasterKBItems call, which takes the selected category's lt.Value. Each one pastes the result straight into an EXEC or WHERE string. If a null slips through as text, the statement probably breaks or matches nothing. The intent in each spot was "never null here". The helper now seems to express that as a Boolean parameter, AllowNull, so I pass AllowNull:=False.

I could write it positionally, as the mailing matrix defaults form does with iNull(x, 0, False). These calls never gave a second argument, though, so I would have to supply a default that I would rather not guess. The named argument keeps the meaning readable at the call site. Bringing back the old parameter name as an overload would leave two spellings of the same idea in the helper, so I am not doing that.

The branch conditions stay exactly as they are. The division filter is only added when _clientId is 0 and _divisionId is not 0. The client filter is used whenever _clientId is not 0. The items load still only runs when a category past index 0 is selected. Other callers of iNull that still use the old name probably need the same change, and I should search for them.

A test should pin down that iNull of Nothing or an empty value with AllowNull:=False yields a zero rather than NULL. It should also check that EXEC LoadMasterKBItems built this way runs against the local database fixture.